Some of the IDRSNET wrapper methods use awkward local names like struct_argResultsParser, result_0 and lResult_0, and copy a return value into a temporary just to return it on the next line. This makes the binding code harder to read and review. The goal is to tidy these names and returns without changing what the methods do.

The page accessor wraps the native pointer in a new CIDRSDocPage over an IDRS_DOC_PAGE and stores it in lResult only to return it. In the parser method, the helper that keeps the managed parser reachable from native code is named struct_argResultsParser. That name is unclear and suggests a struct, but the object is a WGPageResultsParserHelper instance. In the paragraph list style coordinates getter, the locals carry _0 suffixes that add nothing. I'll rename the helper to resultsParserHelper, rename result_0 to result, and return the new wrapper objects directly. This is a readability cleanup only.

The one thing I must keep intact is the GC.KeepAlive call. It has to reference the renamed helper, and it stays after the native call and the error check, so ordering and behaviour don't change. The existing comments already describe the error path, where the throw happens before KeepAlive, and they still hold. The return paths keep their current semantics: a fresh wrapper on each call, no Zero check on the page pointer, and the rect copied by value. Existing tests for these getters and for ParsePage should pass unchanged. No new test is needed beyond confirming the build and the parser callback behaviour.